Creating a global template from a standard eBay template (CYLATRO_ErstelleGlobaleVorlageAusStandardVorlage) already carries over the template's description and text variables. It also leaves the standard template in place. What is not pinned down is the template's home shipping service in xEbay_ShippingServiceOptions. The global template should end up with that shipping service, and the standard template should keep one of its own. Without this, a global template built from a standard one could lose its shipping service, or the standard template could, and listings made from either would have no shipping option. The existing test for this path should cover the behaviour.

The test for the global-template path runs against a FakeConnection whose answers depend on how each SQL statement begins. Any "SELECT TOP 0 * FROM" gets one generic row with kEbayBeschreibungsTemplate, kItem and PaymentInstructions. "SELECT COUNT(*) FROM ebay_item" answers 1, and every other COUNT(*) answers 0. So if the method asks whether the template has shipping options, the fake says none, and any schema probe on xEbay_ShippingServiceOptions gets the wrong columns. The shipping part of the copy never runs, and nothing checks it.

I want the fake to describe a template that has one home shipping service. That means row 70, fkEbayItem 12, ShippingService DE_Paket, cost 4.9, priority 1. The fake must answer both the schema probe and the full select on xEbay_ShippingServiceOptions with that row. It must return a matching entry from ebay_xx_versandarten when the service's description is looked up. It must return a key, 71, for an insert into xEbay_ShippingServiceOptions. And the COUNT(*) on that table must answer 1. The order of the branches matters. The shipping branches have to come before the generic "SELECT TOP 0 * FROM" branch, or the generic one catches the probe first. The count has to join the existing ebay_item branch so it is not caught by the catch-all that returns 0.

Other tests in the fixture share this fake, and their expectations depend on a template with no shipping options. So I gate the shipping answers behind a static flag, _versandart. Only this test sets it, and it clears it in the finally block next to the other restored statics. The insert answer is not gated, because an unexpected insert elsewhere would still fail those tests' own assertions. A flag fits how the fixture already holds per-test state, such as _itemId. Splitting the fake into a second fixture would duplicate the whole Vorlage setup.

The outcome the test expects is an asymmetry. The existing row 70 is re-pointed to the new global template, item 40. The standard template, item 12, gets a freshly inserted copy with the same ShippingService. The other direction, leaving row 70 alone and inserting a copy for 40, would look like how the text variables are handled, where each is inserted with kEbayItem 40. But the expected outcome is that the global template takes over the original row. Either way the standard template still has a shipping service, and that matches the existing assertion that the standard template stays.

To pin this down without depending on how the record layer numbers its parameters, I read the insert's column list out of the statement. I find the positions of [fkEbayItem] and [ShippingService] and check that the matching @p parameters hold 12 and "DE_Paket". For the update, I find the parameter name that follows "[fkEbayItem] = " in the SET clause and check that it holds 40. I also check that @pk0 holds 70. Using Single on both the insert and the update means a doubled copy or a missing move fails the test, not only wrong values.

Edge cases are mostly about keeping this contained. The flag must be cleared even if the method throws, which is why it goes in the finally block. The existing assertions on the template text, the variables and the absence of a delete on ebay_item must keep passing with the flag on. Whether the production method already does this move-and-copy, or needs work to do it, still needs a look before I rely on the test going green.